In the note list, the New menu's Task and Opportunity entries do nothing: clicking them on a row opens no editor, so users cannot start a task or opportunity linked to that note and its company. The entries should open the matching editor on a new item linked to the selected row, ready to save with Apply.

The note list's New > Task performs the default action on the TaskModule.CreateTask module name, and New > Opportunity does the same on OpportunityModule.CreateOpportunity. Nothing seems to be registered under those names, so the request is dropped. This file already holds small forwarding modules such as ShowEditorForm, which route an action on to an editor with Actions.PerformAction. I'll add two more in the same style, CreateTask and CreateOpportunity. Each is instantiated on registration and answers Module.Default by passing sender and event args on to the task editor or the opportunity editor as Framework.Phone.ApplicationActionName.CreateLocal.

I could give each editor its own create action name, but the ActionName constants CREATE_NOTE and CREATE_OPPORTUNITY are becoming CreateLocal anyway, so one shared action is simpler. To make that work, the editor base has to register CreateLocal through a new OnCreate handler. That handler ignores args that aren't its create-args type, builds the view model from them so the link to the row and its company survives, applies TopMost, and shows it. A test should open each list, select a company-linked row, click the New entry, apply in the editor, and check the saved item's subject shows the link to the row.